The test helpers always drop and recreate a database hard-coded as "lantalia", then read from it. Anyone running the tests against a server with a real lantalia database loses that data, and two test runs cannot share one server. The tests should keep using lantalia by default, matching the name in Lantalia.ini, but let an environment variable (LANTALIA_TESTDB) pick a different database.

Today Recria opens CnxString, which names no database, and then runs DROP DATABASE IF EXISTS lantalia, CREATE DATABASE lantalia with utf8mb4, and USE lantalia before applying the schema and the extra lines. Valor opens CnxString with ";Database=lantalia" appended. So the name is fixed in four places. I'll add one read-only property, Banco. It takes LANTALIA_TESTDB when that variable is set and falls back to "lantalia", and all four statements build their SQL from it. The If(x, y) form falls back only when the variable is Nothing. An empty string set for the variable would pass through and break the SQL, which is acceptable for a test setting. The name is concatenated into the SQL unquoted, so it has to be a plain identifier.

Renaming the database in these helpers is not enough on its own. The code under test reads its connection string from configuration, which names Database=lantalia. The login helper in the program-driving test module therefore also has to rewrite HSIS.BDCnxString to point at Banco after CR_f77BuscaConfiguracao and before the connection opens. Otherwise the forms would query a different database than the one Recria just built. A test should set the variable to some other name, then check that Recria creates it and that Valor and the application both see the rows seeded there.